The ReadFrom methods in the ProtoCSStruct message structs keep the value returned by input.ReadTag() in a local called num. That value is a full protobuf tag: field number and wire type together, compared against constants such as 8u, 10u and 16u. It is not a field number. The name misleads anyone comparing these readers to the wire format, and it invites mistakes like treating case 8u as field 8. The local should be named for what it holds, consistently in every message reader, with no change to parsing behaviour.

Each ReadFrom in this file declares a uint num, loops while input.ReadTag() returns non-zero, and switches on num. The default branch calls input.SkipLastField(), so unknown tags are skipped. ReadTag's result is the encoded tag, field number shifted left three bits plus the wire type. That is why the sibling readers compare against 8u for field 1 varint and 10u for field 1 length-delimited. The name num hides this. The first reader's comment already speaks of "known field numbers with an unexpected wire type", a distinction that only makes sense if the switched value is a tag.

The fix is a pure rename to tag in every ReadFrom here. I could introduce a separate field-number variable and decode the wire type, but that would change how the switch reads and risk behaviour drift in generated-style code. Renaming alone keeps every case label, every SkipLastField call and the loop exit on 0U exactly as they are. The sibling files get the same treatment for consistency. Some readers there use a switch and others an if chain. One uses a for loop that also copies the value into a redundant num2 before comparing, and that copy can go too. Those files also have CalculateSize accumulators named num, which read better as size. Within this file I only touch the seven ReadFrom loops. Any CalculateSize locals here may need the same look so the naming matches across the project.

Edge cases are minimal. The variable is local to each method, so there is no shadowing or outside reference. I need to rename every use, meaning the declaration, the assignment inside the while condition and the switch expression. Otherwise the code won't compile. Existing round-trip tests should pass unchanged. A useful one to pin down parses a message carrying an unknown field and a known field number with the wrong wire type, and asserts both are skipped while the known fields still decode.